The view models are full of redundant nullable casts in conditional expressions, such as `(byte?)1`, `(float?)null` and `(DateTime?)null`. They add noise and trip analyzer warnings about unnecessary casts. The code should read cleanly while every assigned value, including nulls and nullable types, stays exactly the same.

The boolean setters that feed PsfLop and PsfOut cast both branches to byte?, although one explicit branch is enough. PsfDurD casts its null branch to float? only to give the conditional a type. With target-typed conditionals from C# 9, the compiler infers float? from the assignment target. For the byte case, `value ? 1 : (byte?)0` still resolves to byte?, because the constant 1 converts implicitly to byte? and there is no conversion the other way to int. So I keep a single cast there. I do not drop both casts, because the natural type would then be int.

The same cleanup runs across the sibling view models for DateTime?, int?, double? and Decimal?. One comment there says the Decimal? cast is needed, and that wording probably needs a look. I should confirm the projects build at language version 9 or later. Tests should pin down three things: PsfLop and PsfOut hold 1 for true and 0 for false, and PsfDurD is null when there is no diff and the total hours otherwise.